There is no way today to get the documents uploaded for a single passenger from this data-access class. Callers that need a passenger's uploaded documents, for example when reviewing or approving a booking, need a plain list scoped to one passenger ID.

The class currently has a lookup that opens an STPEntities context and returns null when nothing is found. Nothing in it returns the BookPaxDocumentDetails rows for a passenger. In that table the passenger link is the BookPaxDetailId column, which holds the PaxId. The name is easy to misread, so I want a short doc comment saying so.

I'll add a static method that takes the PaxId, opens its own STPEntities in a using block, filters on BookPaxDetailId, and materialises the result with ToList before the context is disposed. That way callers never touch a lazy query on a dead context. A passenger with no documents gets an empty list rather than null, which spares callers a null check. I'm not copying the existing method's try/return-null shape for this. I also need the System.Collections.Generic import.

A test should cover three cases: a passenger with several documents gets exactly those rows back, another passenger's rows are excluded, and an unknown PaxId returns an empty list.